Anyone handling the chat control's message swipe event gets a MessageSwipeEventArgs but cannot read which message was swiped or in which direction. Both values are write-only and internal today. Handlers need to read them, while setting them stays with the control.

Right now MessageSwipeEventArgs keeps the swiped message and the swipe direction in private fields. The constructor fills them through the Message and SwipeDirection properties, but those properties are internal and have only setters. The XML docs already say "Gets the swiped message" and "Gets the direction of swipe", yet nobody outside the class can get anything. The constructor comment even says the fields have no public getter. So a subscriber to the swipe event gets an args object it cannot use for anything.

I'll make both properties public with a getter that returns the backing field, and keep the setter internal. That way the control's own code still builds the args the same way, and consumers can only read. I could add separate read-only properties instead, but that would duplicate the setter-only members, so widening the existing ones is cleaner. I'll also fix the constructor comment. A test should construct the args with a message and a direction and check that both getters return exactly those values.